The camera manager subscribes to the server's scene-start, stage-start and stage-end events with a uint event id. The event engine and its sinks identify events by a ushort id. The subscription should use the same id type as the engine, so the camera reliably hears these events and the code builds cleanly against the interface.

In InitDataAsync, after waiting for the event engine, the camera manager calls Subscibe three times, for ET_SceneStart, ET_StageStart and ET_StageEnd with the server source type. Each event id is cast to uint. IEventExecuteSink.OnExecute takes a ushort wEventID, so the engine's id type is probably ushort as well, and a uint cast doesn't match it. I'll cast to ushort, the same fix as in MainCamera's subscribe and unsubscribe for ET_SceneLoading. I won't change the engine's signature to take uint, because every sink and fired event is already ushort.

The risk is narrowing. Any EEventType value above 65535 would not build, because casting an out-of-range constant to ushort is a compile-time error outside an unchecked context. I still need to check those three values. The matching UnSubscibe calls for these events, wherever they are, need the same cast so they remove the right subscription. A test should fire each of the three events from the server source and confirm the camera manager's OnExecute receives them.